The effect's error/status field is called `xm`, which tells readers nothing about what it holds. Effects set it when the user cancels or a parameter is out of range, and callers read it to learn why an effect failed. Give it a descriptive name across every effect and update the comments that mention it.

In ChannelInvertEffect, the constructor comment says the helpers share the effect's sourceImage, destinationImage and xm state. Both the palette loop and the per-row pixel loop call effect.xo for progress. When it returns false, they set effect.xm to Error.FILTER_CANCEL, set cancelled, and break. The field is really the error status of the shared Gartavan.ImageKit.Effect, so I'll rename it on that type to errorStatus. A plain rename keeps the behaviour identical. A wrapper property would leave two names for one thing.

Because the field lives on the shared effect, every effect that writes to it has to change in the same pass, or the build breaks. That includes the cancel paths that store FILTER_CANCEL, Cancel, UserBreak, ERR_OP_INTERRUPTED, CANCEL or Cancelled, and the argument checks that store Error.Target. Comments that name xm should say errorStatus too. Whatever reads the field after an effect runs probably needs the same rename, so I'll search the project for it. xo looks just as opaque, but I'll leave it alone here. A test should check that a cancelled run still leaves errorStatus at the expected cancel code and that an out-of-range argument sets Error.Target.